Acceleration in the runner uses a smoothed frame time, so how fast running speed grows depends on frame pacing rather than on elapsed time. Also, the runner can be killed a second time after it is already dead, which repeats death side effects such as achievement unlocks. Speed growth should track real elapsed time, and death should happen only once.

In the update loop, runningSpeed grows by runningSpeed * multiplicadorVelocidad * Time.smoothDeltaTime in both branches: the normal branch up to limiteSpeed while puntos is at most 2000, and the hard-mode branch up to limiteHardMode once puntos reaches 2502. smoothDeltaTime is an averaged value, so the speed at a given moment drifts from what actual elapsed time implies, and anything that reads runningSpeed, such as spawner delays, drifts with it. Switching both branches to Time.deltaTime ties acceleration to real time. I'm leaving the thresholds and limits as they are.

KillRunner currently runs its whole body on every call. With sirArthurMode on, that includes unlocking "It's super effective", even when isAlive is already false. Returning early when !isAlive is the smallest fix, and it keeps all the death handling in one place instead of guarding each caller. A test should keep the runner kinematic with sirArthurMode on, change runningSpeed partway through the run, and check that it is still alive. It should also check that a spawner which may stay empty (puedeSerVacio) keeps rescheduling with delays that follow the later speed.